The scenes and prefabs built in code are too thin for a real playthrough. The player has one attack, no roll, no idle pose, and cannot pick up or switch weapons and items. The title menu's Settings page is an empty stub, and closing it leaves the menu in a broken state. The dungeon layout is rebuilt at the hub exit instead of being loaded from Resources like other assets. The UI prefabs the game loads at runtime are not provided. The built game should support a three-hit combo, rolling, pickups and a working settings page, and the host-driven runs should finish without errors.

Right now the player prefab gets one action group per weapon category, built from animations for "idle", "run", "Sit", "Lookup", "Getup" and "attack1". Its "Action" tree is a selector with two branches. One branch plays "attack1" on an "Atk" press. The other moves while the stick is held. When neither applies the selector just fails, so nothing returns him to idle and the run loop keeps playing. The weapon skeleton only knows the three attack1 directions, so later hits could not carry the offence trigger. Nothing handles pickups, weapon or item switching, stamina, pushing or hit-freeze. There is also no action group for a two-handed sword, which the safe room is meant to offer.

I'll drive everything from one list of attack names. The weapon skeleton's animation names come from it, and so does the list of directional animation assets. Pulling the four-orientation asset into a small helper keeps that loop readable. The combo is a single sequence of input checks, each followed by an attack. The first check must see a fresh press. Later checks get a one-second button cache, so a press made during the previous swing still counts. If no press comes, the sequence fails and the selector falls through to movement. The selector's order becomes roll, attack, move, and finally an idle animation that always succeeds. Roll comes first so it can take over from the other branches. It is gated on a can-roll check and a roll-count decrement, which is why the roll controller must be on the prefab. It sends "BeginRoll" with empty generic parameters, then plays "roll" while moving faster for a short duration. I also add a two-hand group that shares the animation list, and an ItemPick trigger with its DivineLight prefab. The starting sword gets an "icon" child with a SpriteRenderer, probably because weapon switching or the item bar reads it. I still need to check that.

The menu needs care. The CanvasGroup currently sits on the root, and "buttonGroup" points at it. Once a real settings page lives under that root, switching off the root group would probably also make the settings rows unusable. So the group moves onto the options list. The Settings button also pushes the group. The settings page's close event reopens the options and pops the group, so focus returns to the menu. To chain that extra listener, Button should return the onClick event instead of nothing. "Continue" moves into the main options, after Settings.

The hub exit currently calls Chapter1() each time, which builds a separate layout config. I'd rather register it once at "Dungeon/Chapter1" and load it by that path. The game probably loads it the same way elsewhere. The UI prefabs (world canvas, HP bar, item bar, tooltips) are built in a companion file, which I call at registration.

That companion file needs prefabs that are built inactive but handed to Resources.Register instead of MakeAsset. So Prefab gets split: the inactive-building part becomes its own helper, and Prefab wraps it in MakeAsset. Existing callers keep the same behaviour.

On tests: the safe-room and battle-room input strings become shared across host tests. New tests should pin down several things. Three quick "Atk" presses should play attack1 through attack3. A roll press should start a roll only while rolls remain. Walking over the great sword should let the player pick it up and switch to it. Opening and closing Settings should hand the menu selection back to the options. Every run should end with no errors logged.